When neither the user nor the app settings set a default video quality, the app falls back to SD. When no default video asset type is configured, it falls back to Angle. Those fallbacks no longer fit. The unconfigured defaults should be Medium quality and the UntilNextEvent asset type. Explicit user choices and app settings should still take precedence.

Right now `DefaultVideoQuality` works its value out once and caches it in `_defaultVideoQuality`. It reads the stored value first through `Get<VideoQuality?>(null)`. If that is null, it tries a case-insensitive `Enum.TryParse` of the app setting. If the parse fails it lands on `VideoQuality.SD`. `DefaultVideoAssetType` is not cached at all: on every access it parses the app setting, ignoring case, and falls back to `VideoAssetType.Angle`. The problem is only the hard-coded fallback value in each property. The lookup order is fine, so I will swap the fallback enum members and leave the precedence and parsing alone. I also need to update the comment and doc summary that name the old fallback, so they don't go stale.

The new fallbacks only apply when nothing is configured. That includes a present but unparsable app setting, because a failed `TryParse` also drops to the fallback. `VideoQuality.Medium` and `VideoAssetType.UntilNextEvent` probably already exist, but I should confirm that. I should also check whether any settings UI or other code assumes SD or Angle as the baseline. A test should pin down that an empty store with a missing or invalid app setting yields Medium and UntilNextEvent. It should also check that an explicit app setting, in any letter case, still wins.